The alert-condition code in this drawing tool is hard to follow. In IsAlertConditionTrue, the three anchor positions and the points of the alert line sit in variables with numbered names like pointV1 through pointV6. Nothing in those names tells a reader which is the entry, risk or reward anchor, which ends the line, or which is the bar being tested. The anchor list for alerts also carries a string cast that does nothing. I'd like this code cleaned up so it reads clearly, with the alert results left exactly as they are.

Today IsAlertConditionTrue works like this. It gets screen points for EntryAnchor, RiskAnchor and RewardAnchor. It takes the smallest and largest X among them, using all three in exit mode and only entry and risk otherwise. When the lines extend left or right, it replaces those bounds with the chart panel's edges. If the bar's X falls outside the span, it returns false. Otherwise it builds a horizontal segment at the anchor's Y and a point at the bar. It hands these to MathHelper.GetPointLineLocation, both for the main location and, in the crossing branch, for each value point it checks. The logic is fine. The trouble is the names. pointV1 to pointV3 are the three anchors, pointV5 and pointV6 are the line's ends, and pointV4 is the bar. The numbering is out of order and carries no meaning. Anyone reading the switch on condition has to trace every name back to where it was set.

I'll rename by role: entryPoint, riskPoint and rewardPoint for the anchors, lineStart and lineEnd for the segment, and barPoint for the bar. I'm keeping the argument order to GetPointLineLocation exactly as it is. That method reports LeftOrAbove or RightOrBelow relative to the direction of the line, so swapping start and end would flip the cross-above and cross-below results. lineStart is built from minX and lineEnd from maxX, the same as the old pointV5 and pointV6, so the segment keeps its direction.

Separately, in the code that builds the AlertConditionItem list from Anchors, the (string) cast on x.DisplayName looks like it does nothing. I'm dropping it on the assumption that DisplayName already returns a string. I'll confirm that once with the compiler.

There are no edge cases to rethink here. The extension overrides, the exit-mode choice of three or two X values, and the early return for a bar outside the span all stay as they are. I'll check that the new names don't clash with other locals in the method, since x and y are already used inside the crossing loop. Other drawing tools are getting the same kind of treatment, with redundant casts and numbered locals removed, so this fits that cleanup. I'm not touching anything else in this file.

A test should confirm the behaviour is unchanged. With fixed anchors and a known chart scale, it should check that a bar above and a bar below the anchor's price give the expected result for the greater, less and crossing conditions. It should check that a bar outside the span returns false unless the lines are extended. It should also check that exit mode widens the span to include the reward anchor.